Paths that use forward slashes are not handled. When a file chosen in a dialog, a program file being copied, or the signal path reported by the UPV analyser contains "/" as its separator, the code takes the wrong folder and the wrong file name. In some cases the path has no backslash at all, and then it throws. Folder and name splitting should accept "\" and "/" alike, so these paths work the same as backslash paths.

FolderPath in CMUCalFunctions uses LastIndexOf("\"c) to find the last backslash and then cuts it and everything after it with Remove. If the path has only forward slashes, the index is -1 and Remove throws ArgumentOutOfRangeException. If the path mixes separators, the cut lands at an earlier backslash, so the folder comes out too short. The signal-name code after the "MMEMory:LOAD:ARBitrary?" query has the same flaw. It takes the Substring after the last backslash, so a slash-separated reply keeps its directory in SignalName, and that name then goes into the Deg path. I want to match either character with LastIndexOfAny({"\"c, "/"c}). That is the smallest change, it keeps each call on one line, and it picks whichever separator comes last.

The same split happens in many places in the Form1 partial classes: CalibDir, ExportDir, and the copy loops into WorkingDir. They should all get the same fix so behaviour stays consistent. Paths with neither separator still throw in FolderPath and still keep the leading quote in SignalName, and the doc comments should say so. Tests should check that "C:\Deg\sig_1.wav", "C:/Deg/sig_1.wav" and "C:\Deg/sig_1.wav" all give their folder, and that "'D:/Sig/speech.wav'" gives "speech".